When a firmware image whose device code is not 0x84 is picked, the program shows a "Hex File Error" warning but still restarts the unit into its bootloader and flashes the image. A foreign image should be refused outright, leaving the unit's flash untouched.

In the firmware update handler, after the hex file is loaded, `USBClass.DevCode` is read from the byte 4 before the end of the last 512-byte block. A value other than 0x84 only triggers a `MessageBox.Show` with "Hex File Error". Execution then falls through to the serial-date formatting, `FormAccess(false)`, and the 0x7F report that restarts the unit into the bootloader. The check warns but does not block. Rather than adding an early return partway through a long try block, I'll make the update path the else branch of the device-code check. That way nothing after the error runs: no bootloader request, no form lockout.

The existing cancelled-update test is the natural place to cover this. I'll rename it to include the foreign case. I'll build a hex file that puts 0x85 at offset 123 * 512 - 4, accept the dialogs, and click the menu item. The test should assert that "Hex File Error" appears, that no "Bootloader" message is seen, and that `app.Unit.Flash[0]` is still 0xFF.